A Bezier drawn through exactly three points comes out lopsided: the bend at the middle point is skewed toward the last point instead of being symmetric and smooth. Three-point curves are a common case, so they should bend evenly through the middle point as longer paths do.

The right-hand side of the control-point system is filled in per index. Index 0 gets 6 times point 1 minus point 0, and the index numberOfControlPoints − 1 probably gets the matching end term built from the last point. With three input points there is probably only one unknown, so numberOfControlPoints is 1. Index 0 is then both the first and the last row. Because the if/else-if checks i == 0 first, the end branch never runs. The last point's contribution is dropped and the curve skews.

I will keep the branch order and fix the single-row case inside the i == 0 branch. When numberOfControlPoints is 1, it also subtracts listOfPoints[2], in both the X and the Y block. Merging the branches into two independent ifs also fits how the code is laid out, but that would touch every path. The other branch bodies need a look to make sure their end term matches this one. A test should draw a symmetric three-point path such as (0,0), (50,50), (100,0) and check that the samples mirror around (50,50). Four-point paths should keep their current output.